GetValidatedParticipantsDefaultRole fails with a null reference when a review has no "ParticipantDefaultRole" configuration, or when that configuration has no string value. It should act as though no default role is configured and fall back to "Reviewer" or "Viewer" as usual.

Right now the method calls BsManager.GetConfiguration for the review's "ParticipantDefaultRole" and then calls StringParam1.Trim() on the result without any check. If GetConfiguration returns null, or StringParam1 is null, that throws before the fallback order even runs. The fallback order is: the configured role if it is in roleList, then "Reviewer" if present, otherwise "Viewer". A review that was never configured is a normal case, so it should not throw.

I'll use null-conditional access on both the configuration and StringParam1. That leaves defaultParticipantRole null in either case, and a null should not match any entry in roleList. I need to confirm the later comparison code copes with a null value without throwing. If it does, the existing fallback handles the rest, and I don't need a separate early return. I'll update the comment to say this. Tests should cover three cases: a missing configuration, a null StringParam1, and a padded value that still matches after trimming.